The threshold-settings panel that MainForm docks into dockPanel_PRCS is built from a control whose class and field names say only "PRCS". They don't say that the panel handles noise levels, which makes it hard to find and confusing next to the other panels now being split out of the main form. The panel should carry a name that says what it does, and MainForm should drop DevExpress namespace imports it no longer needs. Docking, sizing and wiring must behave exactly as before.

Today MainForm builds the threshold settings panel (step 3 in the setup comments) by creating a PRCS_UserControl into the field pRCS_UserControl. It places the control at 0,0 and sizes it to dockPanel_PRCS's client area. It sets Name to "PRCS_UserControl" and hands it dockPanel_PRCS, CurDetectorData and the form itself. It then hooks dockPanel_PRCS.SizeChanged to the control's On_SizeChanged_DockPanel and adds the control to the dock panel. The logic is fine. The trouble is that the type and field names hide the panel's purpose, noise-level thresholds. The control class is being renamed in its own file, so this file has to follow with the new type and a matching field name.

I am keeping the sequence exactly as it is: same location, same sizing from ClientSize, same dockPanel, detectorData and mainForm assignments, same SizeChanged hookup and Controls.Add. The only change is the identifier. I am deliberately leaving the runtime Name string as "PRCS_UserControl". Something may look the control up by that name, or persist layout under it, and renaming the class has no reason to break that. The field declaration probably lives in the designer partial of MainForm now, so it needs the new type and name there too. Any other reference to pRCS_UserControl elsewhere in the form still needs a look.

The designer code now sits in its own partial file and uses fully qualified DevExpress names. That lets me drop the XtraGrid, Utils, Data.Filtering, XtraGrid.Columns, XtraBars, XtraEditors, DXErrorProvider and XtraBars.Docking imports here, keeping only XtraEditors.Repository. I still need to compile to confirm that nothing left in this file uses a short name from those namespaces. A check should confirm that the panel still appears in dockPanel_PRCS, fills it, resizes with it and receives the current detector data.